The ambient loop manager misbehaves in several ways. An emitter stays silent when the player lines up with it exactly on any axis, even when the player is inside range. Fade-in loops seem to stall once the clip starts playing. During the airborne muffling effect, the low-pass cutoff goes below its intended floor and sounds muddy, and on the way back it can dip under the frequency it started from. A low-pass filter the manager creates for itself is not reset to its starting state. All four should behave as documented so ambient audio sounds consistent.

The proximity test in the update loop checks each axis on its own. The player-minus-object difference has to be at most maxDistance and strictly greater than 0, or at least -maxDistance and strictly less than 0. A difference of exactly 0 matches neither side, and the inline comment even says so. A player standing level with an emitter, which is common when both sit on the same plane or share a coordinate, therefore falls out of range and the loop never starts. The simplest fix is to make the positive side inclusive with >= 0 on x, y and z. I keep the per-axis structure rather than switching to a true distance check, because that would change the shape of the trigger volume for every placed emitter.

The play branch only runs while audio.isPlaying is false. The fade-in timer is advanced inside that branch, so once playback begins the fade probably stops progressing and the volume freezes partway. I want the branch to also run when fadeIn is set, so the timer keeps updating across frames. Before I rely on that, I still need to check that the fade path does not call Play again or reset the clip on every frame while it is already playing. If it does, that part needs a guard too.

The air effect has a plain mistake. Both transitions call Mathf.Clamp and throw the result away, so the clamp does nothing. On the way down, the cutoff is originalFreq * airControl - originalFreq, and airControl runs from 2 to 1, so the value ends at 0 Hz instead of stopping at cutoffFreq. On the way back up, originalFreq * airControl starts near 0 rather than at curFreq, which is the frequency the filter had reached. I can assign the clamped value directly: downward between cutoffFreq and originalFreq, upward between curFreq and originalFreq. The later clamp "to keep it from going muddy" stays as it is; with this change it is no longer the only thing holding the floor. I also update the worked-example comments so they describe the floor behaviour.

In the setup method, the LPF reset (disable it, set the cutoff to originalFreq, set the resonance) runs inside the earlier audio block. That is before the code that looks for an existing filter or adds one with AddComponent. A filter created there skips the reset and starts enabled with Unity's default cutoff, so the air effect's assumptions are wrong from the first frame. I move the reset after the find-or-create step so it covers both cases. I need to confirm that originalFreq and resonance already hold their values at that point, since they are used there.

There are edge cases to watch. With the inclusive check, a zero difference now counts as in range on the positive side, and exactly ±maxDistance still counts as in range. The clamp is only correct if cutoffFreq and curFreq are at or below originalFreq, which is probably true for the configured values but worth checking in the inspector. The fade-in change must not touch emitters that have fadeIn off.

Tests should pin down the following. An emitter at the same x, y or z as the player starts when it is within maxDistance. A fade-in emitter's volume keeps rising across frames after playback begins. The LPF cutoff never drops below cutoffFreq while falling and never below curFreq while recovering. A filter added by the manager starts disabled with originalFreq and the configured resonance.